The leave application form fails when the product runs against an MS Access database. Clicking a row header in the leave list, and the other path that reloads a single application by its ID, both send a SQL Server-only query to the database, so the application details never load. The form also throws while loading when no user is logged in, or when a user's branch permission string is empty. The form should load cleanly in all of these cases, and it should show the selected application's details in Access mode just as it does on SQL Server.

Right now the form calls BindGridView unconditionally at the end of its load routine. BindGridView looks up the current user's branch permissions and reads `Branch_per` from the first row. It then trims a trailing comma by indexing `branchterminalper[branchterminalper.Length - 1]`. If that value is an empty string, the index is -1 and it throws. The same trailing-comma check appears a second time further down the file, so it has the same weakness there. Switching both checks to `EndsWith(",")` keeps the trim behaviour for a non-empty value and simply does nothing for an empty one.

The load path runs BindGridView even when `Database.uid` is null. That probably happens when the form is opened before a login, and the permission lookup has no user to work from. I'll guard the call so the grid is only bound when there is a uid. I won't try to change what BindGridView does when the permission row is missing entirely; that is a separate question.

The main problem is the detail lookup. Both `gv_ListEmp_RowHeaderMouseClick` and the else-branch further down build the same joined query over `mst_LeaveApplication`, `mst_Employee`, `Mst_LeaveType`, `mst_department`, `Mst_Company` and `Mst_Designation`. That query uses `CONVERT(varchar(10), FromDate, 103)`, which Access does not understand, and it runs through `Database.ExecuteTextDataTable(Database.constr, ...)`. In Access mode the rest of the form already uses `Database.dbtype == "MS ACCESS"` to pick its path. These two lookups don't check it.

I'll put the Access variant in one private static helper that takes the rwid and returns a DataTable. Both call sites then branch on dbtype and call the helper, instead of pasting a second long query into each place. The helper keeps the same column list and aliases (`fromDate`, `ToDate`, `Empid` and the rest), so the code that reads `dt.Rows[0][...]` afterwards stays the same. It replaces CONVERT with Access's `Format(FromDate, 'mm/dd/yyyy')`. It goes through `System.Data.OleDb` on `Database.con1` and binds rwid as a parameter rather than concatenating it. I'm assuming con1 is the Access connection string; that still needs a check. I'm leaving the SQL Server query as it is so that path doesn't change.

One edge case is the date format. SQL Server style 103 yields dd/mm/yyyy, while the Access format I'm choosing is mm/dd/yyyy. My understanding is that the load code reads dates in mm/dd/yyyy when in Access mode. I need to look at how the later parsing of `fromDate` and `ToDate` treats each mode before I rely on that, otherwise days and months could swap. Another edge case is that the query runs before the `ID > 0` check. For an ID with no row, `Rows[0]` would still fail, in both modes alike.

For testing, in Access mode I'd click a row header and confirm that the employee, company, department, designation, leave type and both dates fill in correctly, including a date whose day is above 12 so a swap would show. I'd also exercise the other ID-driven reload path the same way, and check that SQL Server mode behaves as before. Finally, I'd open the form with no logged-in uid and confirm it doesn't throw, and set a user's `Branch_per` to an empty string and confirm neither permission check throws.